Two private helpers in StokController, FetchStok and SayNoGetir, store a result in a local variable only to return it on the next line. This adds noise without adding meaning. They should return their values directly, with behavior left exactly as it is.

FetchStok builds a no-lock query on BrineriaRepo.Stok. It filters on firm ID 1 or shared stock, active status, and the given stock code, orders by FirmaID, assigns the First() result to a local called stok, and returns it. SayNoGetir sets up a GenelBilgi with firm ID 1 and calls BelgeNoUretici.Uret with the SAYIM definition type. It puts the result in kodlayici and then returns kodlayici.Numara. Neither local is used anywhere else, so they only make the methods longer.

I'll return the query chain directly in FetchStok and the .Numara of the Uret call directly in SayNoGetir. The filter, ordering and arguments stay identical. Evaluation order and exception behavior also stay the same: First() still returns null when nothing matches, and Uret is still called once. So there's nothing for callers to change. A test only needs to confirm that the returned stock record and the counting number are unchanged for the same inputs.